The Firebase wrapper is still a stub. Initialize does nothing, ready and initializing are hard-wired to false, and the dependency-check result is never handled. Anything that waits on Firebase, such as the loader's start-up and the AdMob setup, either waits forever or never sees a result, and remote config stays out of reach. Firebase start-up needs to work for real: check dependencies, retry once after a fix attempt, then settle as ready or failed. Every caller, whether early or late, must get the result exactly once. The attempt count should persist between runs and the outcome should be tracked.

Today FirebaseWrapper is only a shell. ready and initializing always return false, Initialize has an empty body, and so do CheckDependenciesResult, TriggerReady, Load and Save. OnReady is private, so no one outside the class can subscribe. The loader's InitializeFirebaseCo picks up FirebaseManager.instance.firebaseWrapper. AdMobWrapper is moving to read FirebaseWrapper.instance.ready and succeeded and to subscribe to its OnReady. Against the current stub, the first sees false forever and the second can't compile. Nothing ever sets the static _instance or builds a stateMachine either, so the wrapper needs a constructor that registers itself as the instance and creates the machine.

I want the lifecycle carried by the state machine instead of scattered flags. StateMachine.ChangeState now really assigns the state. I use the parameterless constructor, so no state functions are attached and changing state has no side effects. The flags then follow from the state. ready means the process has ended, which is Ready or Failed. Failed has to count as ended, otherwise a dependency failure would leave the loader and AdMob waiting forever. A separate succeeded flag tells the two outcomes apart. initializing means the machine has left Blank but is not yet ready. That assumes the machine starts in Blank, which is probably the enum's default and is worth confirming.

Initialize has to be idempotent and safe to call more than once. If the result is already known, the callback fires at once with succeeded and nothing else happens. Otherwise the callback joins OnReady. If a check is already running, that is all. Only the first caller loads the saved count, increments it, saves it, moves to Checking and starts CheckDependencies(true). OnReady becomes internal so AdMobWrapper can subscribe to it. For coroutine-driven callers I add InitializeCo. It passes a stored callback into Initialize and then yields until ready, so the loader can yield on it.

In CheckDependenciesResult, success needs the task to have run to completion and the status to be Available. Then I move through GetReference, take FirebaseApp.DefaultInstance as app, and trigger ready with a success key. FirebaseManager.remoteConfig depends on app being non-null, so setting it here is what opens remote config. If the first check fails, I pass through Fixing to Checking2 and check once more with firstCheck false. A second failure ends in Failed. TriggerReady sets the final state and tracks the key through TrackingsManager. It then copies OnReady, clears the field, and invokes the copy. Clearing first means a handler that calls Initialize again is answered through the ready branch and doesn't land back in the same list, and each subscriber is called only once.

Load and Save store initializeCount in PlayerPrefs under the existing INITIALIZE_COUNT_PREF key, defaulting to 0. TrackCo also takes a tracking key and the count. I still need to decide whether tracking should go through it instead of calling TrackingsManager directly, since the count would be a useful part of the event.

Tests should cover several cases. Two Initialize calls before completion start only one dependency check, and both callbacks get the same result. A call after completion is answered at once without a new check. With an unavailable status on both checks, the wrapper ends with ready true and succeeded false. A faulted or cancelled task counts as failure. initializeCount goes up by one per real start and survives a reload. OnReady is empty after it fires.